Linking a loan from the Add Account screen only covers the happy path. When the server rejects the SSN digits, the customer gets no clear message on the screen telling them the digits did not match. After a successful link, they are not offered paperless statements for the new loan, and the Profile tab does not bring them back into the app on it.

What is wanted:
- A wrong SSN shows an "invalid SSN" message that stays until a later attempt succeeds.
- An eligible linked loan is offered paperless.
- The tabs then reopen.

The job tests should pin all of this down end to end.

Today `AddAccountAsync` checks the fields and sets `IsBusy`. It then calls `_accountMediator.LinkAccountAsync` with the parsed account number and the SSN digits, and closes with an `AddAccountReturnParameter` carrying the account number. The job test mirrors this. It expects exactly one request to the Register endpoint, containing `accountNum` and `ssN4`, and exactly one `Close` whose result holds the number. Nothing handles a rejected link, and nothing happens between the link and the close.

The server reports a bad SSN as a 400 response. Its model state names `ssN4` as the failing field. I want to catch the `BadRequestException` only when `ModelValidationResponseError.ModelState` contains that key, not every bad request. That way, unrelated validation failures are not mislabelled as an SSN problem and still go down whatever path they take now.

In that case I:
- reset `IsBusy`,
- show an error notification using the invalid-SSN title and text constants,
- return without closing.

A message left by an earlier try would otherwise linger next to a new one, or after a success. So each attempt should begin by hiding notifications. The notification calls probably resolve an `INotificationProvider`, so the test host has to register a real one for the view model's `NotificationItems` to fill.

For the success path, the view model should offer paperless before closing. It navigates to `AddAccountPaperlessViewModel` with the linked account numbers as strings, and only for a loan the profile marks `paperlessEligible`; that probably means reading the user profile after the link. The close result then also says whether the loan went paperless. On the Profile tab, `AddAcountCommand` awaits the add-account screen's answer and then navigates to `RootViewModel`, so the tabs reopen on the linked loan. How the tab picks the new loan as selected still needs a look once the answer comes back.

The happy-path test replaces the old one and needs a server that answers two kinds of request:
- For a path ending in `/GetUserProfile`, it returns one account with number 1004567890 and `paperlessEligible` true.
- For anything else, it returns a claims token.

The test first runs the add-account command. It then feeds the close result back as `NavigationRecorder.Answer` and runs the Profile tab's add-account command. It should check:
- The first request is still the POST to Register, with the number and the four SSN digits.
- The first navigation is the paperless offer, carrying exactly that number.
- The answer is an `AddAccountReturnParameter` with the number.
- The last navigation is to `RootViewModel`.

Indexing into the requests, rather than asserting a single one, matters now that the profile call follows.

A second test covers the failure loop. Its server counts attempts and answers the first Register with a 400 whose model state holds `ssN4`, then succeeds. After the first attempt, the shown titles should be exactly the invalid-SSN title, once. After correcting the digits and retrying, `NotificationItems` should be empty. That pins both the targeted catch and the clearing at the start of each attempt. Because busy is reset on the error path, the retry is not blocked.